In BackupController, the private field behind the CurrentBackupState property is named as if it held an operation, not a state. The name misleads readers of the controller. It should match the property it backs, with no change to behaviour.

In BackupController, the CurrentBackupState property reads and writes a private BackupState field called currentBackupOperation. That field starts at BackupState.None. The setter returns early when the value is unchanged. Otherwise it stores the new value and raises PropertyChanged for "CurrentBackupState". The field's name says "operation", but it holds a state enum, and the class also deals with things like cancelBackup and postActionTimer that really are about operations. The mismatch makes the code harder to read. I'm renaming the field to currentBackupState so it matches its property and its type.

This is a pure rename inside the class. The field is private, so nothing outside the class can see it. I still need to look through the rest of the partial class for other uses of the old name, because a leftover use would stop the build. Behaviour should not change: the early return on equal values, the notification string and the initial value all stay the same. The existing tests that cover state changes and property-changed notifications should pass as they are. No new test is needed.